The data-access class that every page, report and test calls into is named JaldeTra. The name tells a reader nothing about what the class does, and it does not match anything else in the codebase, which already refers to the signed-in user as "ApexUser". Please give the data layer a clear name that says what it is, and use that name everywhere it is called: the purchase-order report, the job reports, the requisition, return and receiver pages, and the data-layer tests. Behaviour must not change. This is about readability only.

The purchase-order report reads the contact ID from HttpContext.Current.Session["ApexUser"] and the P/O number from its first parameter. It then makes a series of static calls on JaldeTra: GetPO, GetSystemInfo, GetPOMsg, GetPOLines, and GetPOAttachmentNames when the third parameter is true. The same class is called from the cost-to-complete and material-analysis reports, the requisition, material-return and receiver pages, and the DataLayerTests. Its name is unclear and sits oddly next to the session key "ApexUser", so I want to rename it ApexDAL. That name says it is the data access layer and ties it to the rest of the code's naming.

I considered leaving JaldeTra in place as a thin forwarding shim, or adding a using alias so call sites could stay as they are. Either choice keeps the confusing name alive. A plain rename is the honest option. The class is internal to the solution, so I can update every caller in the same change. Only the type name changes. Method names, signatures, arguments and the order of calls stay as they are. In this report that means the null check on po and its early return, the pricing branch that picks which anonymous projection to build, and the attachment loop all keep the same logic.

The bulk of the work is the rename itself: the class declaration and its file, every call site in the web pages and reports, and the tests, including the summary comment on DataLayerTests that names the class. I still need to search for JaldeTra in places the compiler does not check. That includes .aspx or .ascx markup that might reference the type, string-based lookups or configuration entries that might hold the type name, and any logging category derived from it. A leftover reference in markup would only fail at runtime.

The compiler will catch any missed C# reference. The existing DataLayerTests then cover the behaviour: job visibility by contact and company, trimmed job lookup, and cart save and read-back. They should pass unchanged once they call ApexDAL. That pins down that the rename changes nothing. I don't see a need for a new test, though a quick check that the purchase-order report still renders, with and without pricing, would be sensible.